In AsteroidBeltComponent, the save and load methods call the cast component data "testComponentData", which looks like a leftover from a test component. The name misleads readers about what the object is. It should have a clear name, and behaviour must stay exactly the same.

In the save path, the component creates a SaveComponentData_AsteroidBelt if none exists yet. It then casts SaveComponentData to that type and writes BeltRadius into Radius. LoadData does the same cast, checks the result against null, and passes Radius to SetBeltRadius. In both methods the local is called testComponentData. The name is probably copied from a test or template component, and it suggests the data is something temporary. It is in fact the real persisted data for the belt.

The fix is only a rename of that local to saveData in both methods, so the two stay consistent. I keep the "as" cast and the null guard in LoadData exactly as they are, so nothing about behaviour changes. The type is named SaveComponentData_AsteroidBelt, so saveData reads naturally. Nothing outside these methods refers to the local, so no other file needs to change. Existing save/load round-trip behaviour for the radius should be unaffected, and no new test is needed.